On Android, the rate-my-app flow does not reliably see the Appirater state. The checks for whether the user chose "remind me later" and whether the rating dialog is open can return false even when the real value is true, because the answer arrives too late. As a result the coroutine that pops the rating request may stop waiting while the dialog is still open. Both queries should return the actual current Appirater values, and the waiting loop should track the dialog while it is showing.

Today `_DidOptToRemindLater` and `_AppiraterDialogOpen` each get the current activity through `UnityPlayer` and call `runOnUiThread` with a runnable. Only inside that runnable do they read the static boolean from `com.sbstrm.appirater.Appirater` and assign it to `retval`. `runOnUiThread` posts the work and returns right away when called off the UI thread, so the method probably returns the initial `false` before the runnable has run. The assignment comes too late to matter.

Reading a static field does not need the UI thread, so I can drop the activity lookup and the runnable. Each method then reads `DidOptToRemindLater` or `AppiraterDialogOpen` directly inside the `using` block and returns that value. I could block on the UI thread until the runnable finishes, but that adds a wait and risks a deadlock for a simple field read.

One new ordering problem follows. `_PopRateAppRequest` probably still shows the dialog through the UI thread, so on the frame it is called `AppiraterDialogOpen` may still be false. The `while(_AppiraterDialogOpen())` loop would then exit at once. I'll add a `yield return null` after the pop so a frame passes before the first check. One frame is probably enough but not guaranteed, and that is worth checking on a device. A test should confirm that the loop keeps running while the dialog is visible and ends after it is dismissed. It should also confirm that choosing "remind later" reads as true from `_DidOptToRemindLater`.